The pool test registers the big and small gold buff prefabs by hand and sets only their gold type. It never sets a score, and it repeats wiring that other tests now get from shared test props. The test setup should register the gold buffs the way the other test scenes do, with the big one worth 5 and the small one worth 1.

In PoolTests the setup builds the gold buffs by calling Props.Buff<GoldBuff> with BuffObject.BuffType.Gold and then assigning goldType on the result. The score is never set, so these prefabs differ from the ones the race tests use, which were given a score of 5 for Gold_Big. Props is gaining a Gold helper that takes a path, a gold type and a score, and MapDrops uses that helper for both gold sizes. I'll switch the pool test to Props.Gold("Gold_Big", Big, 5) and Props.Gold("Gold_Small", Small, 1), so every test builds gold the same way.

I could instead call Props.MapDrops here. But it also registers Missile, GoldEgg, the other buffs and an FX. That would widen what this pool test sets up, so I keep the explicit Box, Bomb and Plungers calls. The paths and types stay exactly as they were, so the rest of the pool test should behave as before.